Opening the journal's achievements, or anything else that runs Journal.CheckAchievements, fails when no stat has been raised yet this session, or when the scene's SaveManager has changed. The check should read the stats of the SaveManager that actually exists right now, so achievements unlock correctly after loading a farm.

Right now CheckAchievements finds a SaveManager, either SaveManager.instance or one found with FindFirstObjectByType, but only uses it in a null check and then throws it away. The stat reads below that go through the static saveManagerInstance field. The existing comment says only UpAchievementStat sets that field. So if no stat has been raised yet, the field is null and the reads throw. If the scene has been rebuilt, for example by a new farm in tests, the field still points at the old manager and its stale stat list.

The fix is to assign the looked-up manager to saveManagerInstance in that same guard. Then the check and the reads use one object, and the comment about the field becomes wrong and goes away. Another option is to drop the static field and use a local, but UpAchievementStat probably still uses the field, so I'll keep it and refresh it here.

One more thing can go stale: achieveReRoute caches indexes into achievementStatsToTrack. The new JournalTests clear that dictionary between tests for this reason. A test should start a farm, register achievements for itemsSold, and check that unlocking and item rewards work without calling UpAchievementStat first.